The product-definition helper no longer builds against the updated graph library. Its aggregation-type values and merge-action name have been renamed there, and the model and rules code has already moved to the new names. The helper still uses the old ones in four places: finding a parent element, merging a loaded type-level graph, pruning unused type groups, and pruning unused articles. It needs to compile against the new API and behave as it does today. Otherwise the whole ProductDefinition business layer fails to build, and loading or cleaning up product definitions cannot be used.

Today the helper names AggregationType.COMPOSITION, AggregationType.REFERENCE and MergeTool.MergeAction.replaceRefrenceOfOldElementByNew. The model graph already uses AggregationType.Composite where it used Composition. The rules code maps Recursive to All and Direct to Composite. So the graph library's enum now appears to offer Composite and All. The helper is the remaining caller on the old names.

For composition I switch to Composite. That applies to the parent lookup, which takes the first composite edge whose Target is the current element, and to the type-level composition check on articles. Both keep their meaning. For the merge I use ReplaceLeftToRight. I read it as the renamed form of "replace references of the old element by the new one", with the left graph being productDefinitionGraph and the right being the newly loaded one. I should still confirm the direction in MergeTool before relying on it. The node and edge predicates stay as they are, so elements and associations not defined on the predicate level are still protected.

REFERENCE is the awkward one. The updated enum apparently has no reference-only member, so I use All, as the rules code does. For the group check this probably changes little, because the call is still filtered to Operand edges, and any Operand pointing at the group should keep it. For articles it does widen the check. incRefList now counts every incoming IdentifiableAssociation defined on type or family level, not only reference edges. A composition edge defined on family level would therefore keep an article that was previously removed. I need to check whether such edges occur, or whether the lost reference/composition distinction has to be recovered some other way.

Tests should cover four things. GetParent should return the composite source, return null for a non-InputElement source, and throw when there is no such edge. The merge should replace type-level elements while keeping family and mapping ones. A group referenced by an operand should survive, and so should a mapping group. For articles, test an article reached only by a type-level composite edge, one reached by a family-level reference, and one reached by a family-level composite edge, so the result of the widened check is pinned down.